The variable classes, along with the function, operator and 3D-vector variable classes, use expression-bodied members for their short overrides. Those members need a newer C# language version than some of our build environments probably support, so the library may fail to compile there. We want these classes to build under an older language level while every variable type keeps exactly the same default value and value type it reports today. No public API or runtime behaviour should change.

Right now each concrete variable class overrides GetValueType(), and all but the any-object one also override Default(), as one-line expression-bodied members. The real variable defaults to 0.0 and reports Types.RealType. The complex one defaults to Complex.Zero, the boolean one to false, the real array to an empty double array, and the real matrix to an empty 0-by-0 array, each paired with its type. The any-object variable has no default override. It reports null when data is null and otherwise data.GetType(). All of this is correct. The only issue is the syntax, which probably ties the code to a compiler that understands expression bodies.

I will rewrite each member as an ordinary block with a return statement and keep every expression as it is. The modifiers stay the same (public override, protected override, and sealed where it appears in the function base classes), so nothing changes in the inheritance contract. Turning the syntax feature back on for the older toolchain is not an option. Neither is writing conditional source. Plain method bodies compile everywhere and read just as well. The array defaults still build a new instance on each call, so callers get no shared mutable array. The null check in the any-object variable has to stay as it is.

The same rewrite has to cover the 3D-vector variable, the generic function bases, the real operators and the elementary functions. Otherwise the build still breaks at the first expression body left behind, and I should search the whole project for any others. A test should check each variable's Default() value and its reported value type, including null for an empty any-object variable. It should also build the project at the lower language version.